When a field that depends on the GPS is set, the client asks the user to wait for a fix at the wrong times. It prompts when the last fix is recent and skips the prompt when the fix is stale. The prompt should appear only when there is no fix, its time is invalid, or it is more than five minutes old.

In the field's setter, the wait prompt is guarded by a check on lastLocation. The check is true when lastLocation is null, when its TimeValid is false, or when Utils.DateTimeTojavaTicks(lastLocation.Time) + 300000L > Utils.javaTimeNow(). That last part holds when the fix is less than five minutes old. So a fresh fix triggers BaseMainForm.AskWait, and an old fix lets the value through without asking. The comment says the same backwards thing. The intent is clearly the opposite: only a missing or stale position should make the user wait.

The fix is to flip the comparison to < and reword the comment to say the fix is older than 300000 ms. The null and TimeValid guards stay as they are. At exactly 300000 ms of age neither comparison is true, so the boundary case still passes without a prompt.

A test should cover three cases. A fix a few seconds old gets no prompt. A fix older than five minutes gets the prompt. A missing fix gets the prompt.